Enemy kills in ShootingEnemy currently pass in silence: there is no voice line when a shooter, bomber or flamer dies. Sometimes, but not every time, the matching voice line should play on a kill, so combat feels more alive without the lines getting repetitive.

Right now the death path in ShootingEnemy adds score through AManager.instance.ScoreAdd. It then rolls pRNG against chanceToDropPowerUp for a power-up drop, only in survival mode, and increments AManager.TotalKilledEnemies. Nothing triggers a voice line. I want a 20% chance, pRNG.value < 0.2f, of a line right after scoring. The line is picked by enemyType: EnemyShooting gets PlayRandomEnemyDied, EnemyBomber gets PlayRandomBomberDied, EnemyFlamer gets PlayRandomPyroDied.

I draw from the enemy's own pRNG rather than UnityEngine.Random so a test can seed it. This adds one more draw before the power-up roll, which changes the drop sequence for a given seed. Other types that use this path, such as the boss, fall through and stay silent. The boss gets its own taunt in Activate. In MainController, ClearNulls moves to after the level-clear line. The test seeds PersonalRandomNumber to 2, kills a shooter, and asserts exactly one enemy-died line.